The plane controller's flight code keeps a field named `lastForce`, but it never holds a force. It holds the velocity that was written to the rigidbody on the last physics step. The name misleads anyone who reads the lift calculation and makes the subtraction there look like force arithmetic. Please rename it so it says what it stores. Flight behaviour and reset behaviour must stay exactly the same, because this is purely a readability fix.

Each step, the flight update subtracts `lastForce` from `rigidbody.velocity` to get `lift`. This is whatever the physics engine added since the last step, such as gravity or bumps. If the plane is dropping after a climb, part of `lastForce.y` scaled by `takeOffPower / (rigidbody.mass/10)` is added back, and `lift.y` is capped at zero. Then `lastForce` is set to `transform.forward * maxSpeed * throttle`, and the velocity becomes that value plus the vertical part of lift. The reset path also seeds `lastForce` from `saveThrot` after zeroing the velocity. In every case the field is a velocity that was set directly. It is never passed to AddForce. The comments already describe it as "what was set last step", so only the name is wrong.

I'm renaming it to `lastSetVelocity`. That is more precise than something like `lastVelocity`, which could be confused with the rigidbody's actual velocity. The whole point of the field is to separate what I wrote from what the physics engine did. I'm not changing the arithmetic. The odd `mass/10` scaling and the zero cap stay as they are. I'm also leaving the declaration's private access and its `Vector3.zero` initial value alone.

The field is private, so the rename should stay within this class. I still need to search the file for any use I might miss, such as in a commented-out block or a debug print. I also need to confirm that nothing finds the field by name through reflection or serialization. Nothing needs to be tested, because the behaviour does not change. A quick flight and a crash-reset check are enough to confirm it still compiles and the plane behaves the same.